In the tops/blouses form, choosing the Dress Shirt, Wing Tip, Pleated, Bow Tie or Square collar from the collar list draws no collar piece at all. Each of these collars should draw its own closed collar piece, just as the other collar styles already do.

In the Case Else branch, the collar dispatcher selects on udtStyle.CollarStyle. It handles Convertible (1), Shirt (2), Cross-Over (3) and others, and an existing comment admits that a style with no case draws nothing. Dress Shirt (50), Wing Tip (41), Pleated (40), Bow Tie (42) and Square (43) have no case, so they fall through silently. The routines DressShirtCollar, WingCollar, PleatedCollar, TieCollar and SquareCollar probably already exist and are simply never called, but I still need to check that. I will add one case per style, which matches how Shirt and Convertible are handled, instead of adding a default fallback that would draw the wrong shape. Dress Shirt and Wing Tip are banded collars, so they also call CollarStand when udtStyle.CollarBand is set. Pleated, Bow Tie and Square do not take a stand. Once these cases exist, the "draws nothing" comment is no longer true and should go.

The test picks each collar in lstCollarStyles and checks three things: the CollarStyle code stored for it, that layer 116 has more than 10 handles, and that the outline has no open ends except those on the centre-back fold at x 0.